The sale event template tests depend on details of the fixture company file. One test hard-codes account id 12 for a sale line, and the mixed-template test adds freight lines even though the file may have no default freight account configured. These tests fail or pass for the wrong reason when the fixture or validation changes. They should set up the accounts they need themselves.

Right now the sale test sets `line.AccountId = 12` and assumes that id is a usable income account in the test company file. The "two freight lines or two layouts" test builds a template with two `GetNewFreightLine()` lines and a professional line, and expects the insert to be refused. If the fixture has no freight default account, the refusal could come from a missing-account check rather than the rule under test. So I look up a non-header account of type `AccountType.Income` through `IAccountService`. I use it for the sale line. I also register it as the Freight default via the SAPI default-account settings service before the freight lines are created.

Picking `First` will throw if no such account exists. That is acceptable, because it clearly signals a broken fixture. Headers must be excluded, since posting to them is rejected. The build-line tests elsewhere get explicit asset accounts for the same reason. The test should still pin down that the mixed template is refused for the duplicate freight/layout rule specifically. It is probably worth checking that the error message asserted, if any, matches that rule.